In the CalenderForm ("Next air date") designer setup, a few form properties are set through `base.` while everything else uses `this.`. The inconsistency makes the code harder to read and may confuse the Windows Forms designer. Every property should be set the same way, with no change in behavior.

In InitializeComponent for CalenderForm, almost every form-level assignment goes through `this`: AcceptButton, CancelButton, ClientSize, MaximizeBox, Name, StartPosition, Text. Three use `base` instead: AutoScaleDimensions, AutoScaleMode and ShowInTaskbar. Those properties are inherited from Form or its ancestors, and the form probably does not hide or override them. If so, `base.X` and `this.X` resolve to the same member and the two spellings behave the same. The `base` prefix is just noise that breaks the designer's usual style.

I will switch those three to `this` and leave the values alone: SizeF(6F, 13F), AutoScaleMode.Font and false for ShowInTaskbar. Before doing that, I want to confirm that CalenderForm does not declare its own AutoScaleMode, AutoScaleDimensions or ShowInTaskbar. If it did, `this` would bind to the new member and behavior would change. A quick manual check should confirm the dialog still scales correctly and stays out of the taskbar.